The byte-array overloads of Read and Write in the native file system wrapper store the pinned buffer's address in a local named `buffAdress`. The name is abbreviated and misspelled. It reads badly and makes the code harder to search and review. The local should get a clear, correctly spelled name in both places, with no change in behaviour.

In both byte-array overloads, the code pins `buffer` with `GCHandle.Alloc` as `GCHandleType.Pinned`. It takes the address from `AddrOfPinnedObject` into a local called `buffAdress`. It then passes that address to the IntPtr overload of `Read` or `Write` inside a try block, and the finally block frees the handle. The logic is fine. The only problem is the local's name, which truncates "buffer" and misspells "address". I am renaming it to `bufferAddress` in both methods. It matches the surrounding `pinnedBuffer` naming and says exactly what the value is.

This is a pure rename of a method-local variable, so there is no public surface involved and no callers to update. Both occurrences in each method have to change together, the declaration and the argument, or the code will not compile. Other files in this change may carry similar cleanups, but I should still look to see whether the same misspelling appears elsewhere. No new test is needed beyond the existing Read/Write tests continuing to pass unchanged.